This accounting wizard for currency rebalancing ("BilanciaValutaria") and its sibling wizards in other modules still use the old names for the shared framework's wizard operations, parameter data types and entity states. They need to use the framework's current names so the modules build and run against it. Behaviour must not change. The "Selezione" step should still validate only when moving forward or finishing. The stored-procedure and SQL parameters should still bind as text, booleans, dates and integers. The synthetic payment-schedule rows should still count as untouched records.

Today the class uses the framework's older member names in three places. CheckEntity-style logic compares the wizard operation against WizardOperation.Next and WizardOperation.Finish. In the "Selezione" state it returns early unless the user is advancing or finishing. Otherwise, on the same two operations, it runs CheckEsercizioChiuso. Every text or boolean DataParameter handed to COGBilanciaValutaria, COGScadenzeLimiteDataDocumento and the ad-hoc INSERT/DELETE statements is typed with DataType.Char or DataType.Bool. The two builders that make a RigaScadenza out of a rigaContabile set State to EntityState.Stored.

The need is alignment with the framework vocabulary. The companion files are being moved the same way: Next/Finish become NextState/LastState, Char becomes String, Bool becomes Boolean, and elsewhere DateTime becomes Date and Integer becomes Int. So the framework now probably exposes these members under the new names. This file has to follow, or it stops matching the rest of the solution.

I'm doing a strict one-for-one rename rather than rethinking the types. Char becomes String, and Bool becomes Boolean. Stored becomes Unchanged, which is probably the state that means "loaded, not to be persisted". The synthetic rows carry IdScadenza = -rigaContabile.IdRiga precisely so they are never written back, so they must keep that meaning. Parameters already typed Int or Date stay as they are.

Some details need care. The comment about ItemName and UserName says the procedure, the SELECT and DeleteRecordRPTEstratto must agree on "BilanciaValutaria" and the current user. Only the declared type changes here, not the literal or the name, so that pairing holds. The "Esercizio" parameter stays the calendar year of DataElaborazione. TipoAnagrafica keeps mapping ClientiFornitori to Effetti. The DataChiusuraAl and DataDocFinoAl cut-offs are untouched. The @idPrimaNota parameter is typed differently in the two insert helpers: text in one, Int in the other. That inconsistency still needs a separate look rather than being folded into this rename.

Other changes go with this one. The sibling wizards and reports in the consolidation, agents and payees modules get the same treatment, and so do the further files not covered here. Any remaining use of WizardOperation.Next or Finish, or of DataType.Char, Bool, DateTime or Integer, anywhere in the solution should be found and converted. Switch statements or helper methods that test the operation should be checked too, so no step silently skips validation.

A test should pin down the wizard behaviour in the "Selezione" state. It should return without messages on a backward move, and still produce the closed-fiscal-year message through CheckEsercizioChiuso on NextState and LastState. A run of the elaboration should confirm three things. First, COGScadenzeLimiteDataDocumento receives its string and boolean arguments correctly typed. Second, the _RPTTMPEstratto rows for the user and "BilanciaValutaria" are read and then deleted. Third, the generated RigaScadenza entries are reported as Unchanged and never reach an insert or update.